Timeline event types are compared against several different constants in different screens: a nested "invalid" value inside the timeline data class here, and other type constants in sibling screens. Because of this, the same kind of entry is judged differently from screen to screen. The follow and timeline screens should all test event types against one shared enum, so these checks agree and stay easy to maintain.

This file builds `workTimelines_` from three sources: `extTimelines_`, a timeline's `SubEvents`, and a passed-in `timelines`. It skips null entries and entries whose `EventType` equals `TimelineData.EventData.Invalid`. Later, when filling items, it enables the row button, and sets its operable state from `isSendable`, only when `dispData.EventType` is that same invalid value. Sibling screens make the same kind of judgement with `solritor.TimelineType.ENTERED` or `EventData.Type.LINK`. That leaves the "fresh" or placeholder timeline entry with no single definition. I'll point every one of these checks at `TimelineEventType.None` in the shared Pelrania enum file. That value is defined as 0, which is what a newly made `TimelineData` carries: the send-stamp row and the placeholder sub-event.

Keeping the nested constant and aliasing it would keep two names for one idea, so I'd rather replace it. `None` must stay 0 so that default-constructed data reads as `None`. The filter logic itself does not change: null and `None` entries stay out of `workTimelines_`, and a `None` display row still gets its button enabled. The other screens' equivalent checks have to move to `None` at the same time. Any other reference to the old nested type probably needs a look too. A test should confirm three things: a fresh `TimelineData` reports `None`, list building drops null and `None` entries, and a `None` row gets its button enabled.